When the device refuses a licence key, the register form shows no error. It only re-reads the licence state, so the user is never told the key was rejected. The form should report a refused key, and a device test should confirm that behaviour.

Today DevManager_SetLicenced only calls GetLicenceInfo again. Its comment assumes the device answers a write without a verdict. In fact the reply's sub-type carries the verdict, and 0 means the key was taken. I will keep the re-read in every case. When isRegistering is set and Convert.ToInt32(e.obj) is non-zero, I will clear isRegistering and show RegisterForm_KeyError. I prefer this to judging success from the state read afterwards, because that read does not directly tell a refused key apart from anything else. The isRegistering guard keeps a write that the form did not start from raising a dialog. Clearing the flag probably stops the GetLicenced handler from also acting on the registration.

The device test logs in and reads the current licence. It writes back the same Status, Data and SysData with a 32-byte all-zero key. It asserts that the SetLicenced sub-type is non-zero and that the next GetLicenceInfo reports Status 0. This pins the reply's verdict as the signal the form relies on.